The pet code compares against the "no pet equipped" sentinel under three different names. This file uses MinimonList.NoneMinimon, the pet selection screen uses MinimonList.NONE, and the result screen uses MinimonList.Nothing. The project should agree on one name for the empty value so that every screen checks for "no pet" the same way and compiles against the same enum. The lead-or-helper popup's behaviour must not change.

InitLeadOrHelpPopup makes three checks against MinimonList.NoneMinimon. If lobbyEquipMinimon is not the sentinel, it builds slot 0 and plays its animation. When there is no main pet, the helper button is dimmed, and if lobbyEquipHelpMinimon is still set the method logs "why not main, have sub???????!!" and returns. Last, it builds slot 1 whenever a helper is equipped. Other places in the project use NONE and Nothing for the same "nothing equipped" value. I am moving everything to MinimonList.None, and this file needs its three comparisons renamed to match. I am keeping the enum with a single sentinel. Aliasing the old names to the same value is possible, but it would only carry the inconsistency forward. Some code also casts server ids into MinimonList, for example (MinimonList)info.equipPetID in the league ranking. So the underlying value of None probably has to stay whatever the old sentinel's value was. I still need to check that in the enum's definition.

The file's two extra usings, XDR.XXP_LINEPANGPANG_V41_0 and Caramel, look unneeded here. Caramel is now a global class, not a namespace, so that using probably no longer resolves, and I am dropping both. Any other file still using NoneMinimon, NONE or Nothing needs a search. A test should pin the three cases: no main and no helper, main only, and main plus helper. It should also confirm that a helper without a main still logs the error and returns before slot 1 is built.